The TDMS test file writer can only create a fresh file whose group carries no properties. Tests for the J5/J6 configuration import therefore cannot build a TDMS configuration file that places a configuration string on the group, and they cannot add such a segment after an SFP-version header that an earlier helper wrote. I want the writer to take optional group properties, using the same string-or-double value rules as channel properties. I also want it to be able to append a segment to an existing file instead of overwriting it. Existing callers must behave exactly as they do today.

Today `Write` builds the metadata in a memory stream. The group object always gets an index of 0xFFFFFFFF and a property count of zero. The channel gets its raw-data index and then an inline loop that writes each property's name followed by either a string or a double. It then writes the lead-in, the metadata and the float data through `File.Create(path)`, which always truncates. The new import test writes a file with an SFP version first, then needs a "Configuration" property on the "RFmx" group, taken from an exported JSON. That second step can't be expressed with the current helper.

The property-encoding loop is already correct for channels, so I'll move it into a private `WriteProperties` helper that writes the count and then the entries. I'll call it for both the group and the channel. That beats duplicating the loop, and it keeps the "string or double" rule in one place, which is also what the doc comment promises. An empty group dictionary produces a count of 0, which is exactly the bytes written today. So `groupProperties` defaults to null and I treat it as empty.

For appending, I'll open a `FileStream` with `FileMode.Append` when `append` is true and `FileMode.Create` otherwise. Each call already writes a complete segment with its own "TDSm" lead-in and the new-object-list flag, so a second segment simply follows the first. The segment offsets are computed from this segment's metadata and data lengths, so appending doesn't disturb them. The edge case is an empty data array: the channel index still records a count of 0 and the data section is empty. I expect the reader to accept that, but it still needs a look. FileMode.Append also creates the file if it is missing, which is harmless.

Existing callers pass neither new argument, so their output stays byte-identical. The test that matters is the one importing a file with a higher SFP version plus an appended configuration. It should see the version warning and still apply the configuration, which confirms that the appended group property gets read.